When the main window opens, the MDI area is empty. The menu has only "File" and the reference books, so the user has no way to reach the list of certificates ("acts"), to search it, to print an act or to pick the list's columns. The toolbar's "Редактировать" button does nothing when clicked. Daily work centres on that list, so it should appear as soon as the program starts. A menu for acts should open the list again after it has been closed and should give access to search, printing and column choice. The Edit button should edit the selected act.

The main form's designer code builds a MenuStrip, msMain, with two top-level items: miFile, which holds miExit, and miReferences, which holds the reference books (miOkcodes, miWmi and the others, down to the senders list). Below it sits the toolbar tsMain with btnEdit, which starts disabled and has no Click handler. The form sets no Load handler, so nothing opens in the MDI area at startup. Every child window is opened from the reference menu through ShowChild.

The certificate list window, with its search, print and column-visibility actions, lives on the certificate side and already has handlers for those actions. The missing piece is the main form's entry points. I want the list to open when the form loads, and I want a top-level "Акты" menu, placed between File and References. Its items are "Список актов", "Поиск...", "Печать акта..." and "Столбцы списка...". In the designer this means five new ToolStripMenuItem fields and their declarations, a new entry in msMain's AddRange, a DropDownItems range on the parent item, Click wiring for each child, a Click handler on btnEdit, and a Load handler on the form.

Each menu item should call the list's own handlers, ShowSearchForm, btnPrint_Click and btnColumnVisible_Click, rather than copy their logic into the main form. That way printing, including the new print dialog that keeps the offsets in the user's form settings, behaves the same from the menu as from the list's own button. Before calling the list, every menu handler first makes sure the list exists. The code-behind keeps a single frmCertificates field and recreates the window only when it is null or IsDisposed. Otherwise it just activates the existing one, so repeated clicks never stack duplicate list windows. While the list emulates a modal dialog, the main form disables msMain and tsMain, which stops the user from launching a second action in the middle of one.

The list also raises a SyncCertificate request, and the main form handles it by exchanging data with the central server. That handler lives in code-behind and needs no designer change, but it is hooked up when the list is created, so each recreated list is wired again.

Two edge cases need care. First, the user can close the list and then use a menu item. The ensure-then-activate step covers this for the menu, but btnEdit_Click calls frmCertificates.btnEditWe_Click directly, and that field may be null or point to a disposed window by then. btnEdit still starts disabled, so I need to check where it gets enabled and disabled. If it can stay enabled after the list closes, the handler should guard against a missing list or make sure the list exists first. Second, ShowCertificates runs from Load, before the form is visible. I need to confirm that ShowChild works correctly for an MDI child at that moment.

A test should pin down the following. Startup shows exactly one certificate list. Choosing "Список актов" while it is open only activates it. After it is closed, the same item makes a new, working list with the modal emulation and sync events wired. Search, print and columns each open the list first and then reach the matching action. The menu and toolbar are disabled during an emulated modal and enabled again afterwards. The Edit button reaches the list's edit action for the selected act and does not fail when no list is open.